When a job start fails because the required directories are missing, the job stays stuck. Every later start attempt is silently ignored until the process restarts. Starting again after the directories are fixed should actually retry. Separately, releasing the audio library after each try can collide with other jobs that are using it at the same moment. That release should not disturb those jobs.

StartExecuting returns at once when _jobwatchdogbusy is set, and it sets that flag before it calls Main.EnsureAllDirectories. If that call returns a non-empty message, the method throws an ApplicationException before any thread exists. The existing comment says the flag is cleared only at the end of WatchDog, and WatchDog never runs in this case. So the flag stays true and every later StartExecuting is a no-op. My fix is to clear _jobwatchdogbusy just before the throw. I leave _statusexecuting at Busy, since the comment already describes that behaviour and changing the status is a separate decision. Moving the directory check ahead of setting the flag would also work, but it would reorder the status and licence calls too. Clearing the flag at the throw keeps the change narrow. I update both comments to match.

Each try ends with Bass.BASS_Free, which releases the library for the whole process, while other jobs may be using it. Those jobs probably already hold LockObject around their Bass use, and I should confirm that. Taking the same lock around BASS_Free keeps it from running in the middle of another job's work.

A test should make EnsureAllDirectories fail, check that StartExecuting throws, then make the directories valid and check that a second call really starts the watchdog.